In the grouping view, the code that scrolls to the active entry stores that entry in a local named `trapper`. The name says nothing about what it holds and misleads anyone reading it. Rename it to something descriptive. The behaviour must not change.

The handler takes the first item in `AllData` whose `IsActive` is true and keeps it in a local called `trapper`. If that is not null, it clears `Filter` and runs `SearchCommand` so the full list comes back. Then it calls `ScrollTo` on `ContentCollection` with that item, centered and without animation. The logic works. The only problem is the name, which hides the fact that the variable is just the active entry. The surrounding comments already call it "the active entry", so I'll name the variable `activeEntry` to match them.

This is a pure rename. The null-conditional on `AllData`, the null check, the order of resetting the filter before the search, and the `ScrollTo` arguments all stay exactly as they are. The declaration and both uses have to change together. The same kind of cleanup is happening in the search view model (`tmp1`, `tmp2`), the keyboard grid (`idom`), and the repositories (`dpm`, `drm`). No new test is needed. Existing behaviour should pass unchanged, and a compile is the real check.